If loading the partner fails with an exception on the background load, the partner screen stays marked as busy forever, so the busy indicator keeps spinning and the user is stuck. The busy state should always clear once the load attempt ends, whether it succeeds or fails.

Right now the work passed to Task.Factory.StartNew calls App.AccountService.GetPartner, fills SpendSource, AccumulateSource and FaqSource from the partner when it is not null, and only then sets IsBusy to false. If GetPartner throws, or building any of the HtmlWebViewSource objects throws, control never reaches that last statement. The exception ends up in the awaited task and goes up to the caller, and IsBusy stays true. Whatever depends on IsBusy, probably a spinner and a guard against reloading, then stays locked.

I am wrapping the load in a try/finally so IsBusy = false runs on every path. I am not adding a catch, so the exception still reaches the caller exactly as it does now. Whether and how to show the error is a separate decision. The null-partner behaviour stays as it is: Partner becomes null and the sources are left alone. A test should make GetPartner throw, confirm that IsBusy ends up false, and confirm that the exception still reaches the awaiting code.